The timeline control leaks GDI bitmaps. Each time it recalculates its layout, it builds new bitmaps for the row description and results area and drops the old ones without disposing them. This also happens when the date range is empty. On repeated resizes or refreshes the handle count grows until drawing fails. Old bitmaps should be released before new ones replace them.

In the layout routine, an empty `_datesInRange` makes the code allocate `_bitmapRowDescription` and `_bitmapResultsArea`. It then falls through and allocates both again further down, after the rectangles and `_channelHeight` are computed. Neither spot disposes what was there before, so only an earlier call to `ClearBitmaps` protects the old instances. I plan to call `ClearBitmaps()` right before each pair of allocations, so every existing bitmap is freed no matter which path runs. I prefer this to guarding each field by hand. It reuses the existing cleanup, which probably already null-checks and disposes both fields; I still need to confirm it tolerates nulls on first use.

In the empty-range branch I also reset `_lastDrawDimension` to a zero size. That way the drawing code sees a changed dimension and repaints the freshly created bitmaps instead of treating them as already drawn. A test should call the layout repeatedly, with an empty range and with a populated one. It should check that the previously held bitmaps are disposed and that the new ones get drawn afterwards.